This form still reaches into the shared data handler through its old short member names: the query database, its data table and the result grid. It also opens the reference screens and fires the date button through the old form helper. The shared handler and that helper are being renamed to clearer, descriptive names across the application. This form has to follow suit so the project builds again and reads consistently. The date chart, the vendor and person-in-charge charts, the grid headers and the reference-screen buttons must behave exactly as they do today.

Right now the form reads query results from MainDh.Db. It binds both charts to MainDh.Db.dt. In the person-in-charge chart it checks MainDh.Db.ExistRecord before building anything. In the date branch of BtnOnClick it walks the rows with FieldExist, GetStr, SetStr and Next to fill DUMMYDATE. The grid is reached as MainDh.lrh: the form clears its columns, turns on AutoGenerateColumns, sets header texts by column name and finally drops the DUMMYDATE column. Clicking BtnDate on load and on Enter in the name boxes goes through FormHelper.Click. Opening the section and manager reference screens goes through FormHelper.FormShow.

The need comes from outside this file. The shared data handler now exposes the database as Database, its table as Table and the grid as Grid. The helper calls are reached through SharedState.Vocabulary. Sibling forms are being moved the same way, and two of them still used Db.Table rather than Db.dt. So the table name was already inconsistent between callers, and settling on a single name fixes that as well. Until this form follows, it references members that no longer exist.

I could leave thin forwarding members on the handler for the old names so this form keeps compiling untouched. I prefer the plain rename. The point of the change is to have one name per thing, and forwarders would let the cryptic names creep back into new code. The rename here is mechanical: each Db becomes Database, dt becomes Table, and lrh becomes Grid.

The helper is the one spot I want to check. Some sibling forms move their Click calls to ClickInvoker.Click, while another goes through SharedState.Vocabulary.Click. I am using SharedState.Vocabulary for both Click and FormShow in this form, in line with the sibling that does so. I still need to confirm that SharedState.Vocabulary.Click with the true argument behaves the same as the old FormHelper.Click, so the date view still opens at once when DownBtnAll is set.

Behaviour has to stay the same, so I am leaving the logic alone. The DUMMYDATE check still decides whether the X axis uses the formatted date or falls back to FDATE. The column is still removed from the grid only after the chart is bound. The ExistRecord guard still skips building the person-in-charge chart when no rows come back. Headers are still looked up by the F_ prefix plus the item number, falling back to the code when the name is empty. Other forms in the same change also rename Yoko to StretchHorizontal, but this file never touches that field in the lines I am editing. Whether it is used elsewhere in this form still needs a look. Any remaining MainDh.Db or lrh references elsewhere in the project also need to be found, since a single leftover breaks the build.

The first test is a clean build. After that, I would pin down behaviour with a few checks. Running the date view with DownBtnAll on should produce a chart whose X values come from DUMMYDATE, and the grid should come back without that column. The vendor and person-in-charge views should set the BNAME, MNAME, VMTIME, STTIME and RITU headers. The person-in-charge view with an empty result should leave the chart cleared. Both reference buttons should still open their screens and write the picked name back into EditBName or EditMName.